The FromCIMGeometry readers name their CIM geometry parameter with a shortened, relative namespace. Now that CIM namespaces exist under both ArcGIS.Core and ArcGIS.Core.Internal, that name is fragile. Every reader, including Envelope's, should bind plainly to the internal CIM XML geometry type.

Envelope's FromCIMGeometry sits in ArcGIS.Core.Internal.Geometry and takes a CIM.Geometry. The sibling readers write Internal.CIM.Geometry instead. Both are partial names that the compiler resolves against the enclosing namespaces and the file's using directives. The CIM XML geometry base type lives in ArcGIS.Core.Internal.CIM, and ArcGIS.Core.CIM also holds types now. Which one a short name binds to therefore depends on where the file sits, which is easy to break. I'll spell out ArcGIS.Core.Internal.CIM.Geometry. A per-file using alias would also work, but full qualification reads the same in every file and does not hang on lookup order.

The body of the Envelope reader stays as it is. It still calls GeometryBuilder<Envelope>.FromCIMGeometry, casts the result, and reports a non-Envelope the way the JSON and XML readers do. The same qualification goes on the Polyline, MapPoint, Polygon and both Multipoint readers, and on the protected Geometry base. A test should round-trip an envelope through its CIM form back to an equal Envelope. It should also check that passing a point's CIM form raises the same exception as the other readers.